The student picker in the host window's header does not move when one of the module's screens makes a different student current. For example, clicking Diogo in the evaluation grid changes the session's report to Diogo, but the header still shows Afonso. The entries that act on the header's student, such as the DL 54 attachments or the sub-measures, then act on the wrong student. The picker should follow the student the module's screens make current, whenever that student is among its own students.

Today the module's screens announce the current student with AlteraNomeFotoAluno on the session's bus, and the host window ignores it. The evaluation test E5_ClickMakesTheStudentCurrent shows this gap. It proves the click works only by registering a private OuvinteAluno handler on ecra.Bus and checking that the handler receives IdAluno 1003. Nothing in the host acts on that message, so the header's picker stays on whoever was picked before.

I will have MainWindow implement IHandle(Of AlteraNomeFotoAluno) and register itself on WebSession.Bus in its constructor, with its Identity being WebSession.Id like other handlers. In React it looks up the student in CmbAluno's items by FK_Aluno and selects that index only when it finds one. A message with 0, or with a student outside the teacher's list, leaves the picker as it is and never throws.

Once the window handles the message itself, the test's hand-made listener becomes redundant, and with it the Bus and Msg imports. The test should pin down the behaviour users see. The header starts on Afonso after Iniciar, and after clicking Diogo's row w.Aluno.NomeAluno is Diogo, alongside the existing report assertions. SubMedidasTests also needs adjusting. F2 builds its own MainWindow beside the one Entrar returns. With the window now registered on the bus, that second window would probably react as well, so F2 should reuse the window Entrar gives. Sub-measures now open in their own window rather than replacing the "DL 54" screen in the main area, so the helper finds the control in that opened form.